The NPC damage flash in NpcRootBase no longer compiles. The red-channel value of ColorFader's FadeColor enum is being renamed in a wider cleanup, so these call sites must use the new name. The flash colours and fade timing must stay exactly as they are now.

NpcRootBase plays a colour flash on the NPC in two branches. One passes a grey Color built from lFlashRatio on all three channels. The other passes a red-tinted Color that keeps 1 on red and lFlashRatio on green and blue. Both use FieldPlayManager's _ColorFadeTime, the value 1 and ColorFader.FadeColor.red. The FadeColor enum is probably being renamed to short channel names like R, so the old member no longer exists and this file breaks. I could keep an alias for red in the enum. I'd rather update the callers, so the enum doesn't carry two names for one value.

This is only a rename. The other arguments stay as they are, including the colour, the duration and the 1. Before finishing I still need to search the project for other uses of FadeColor.red and for any that store or serialize the enum by name. Stored names would not map to the new member, but stored integer values are unaffected. A check should confirm the project builds and that both flash paths still fade the red channel as before.